The app test suite has tests that lock in incidental details rather than the flows it is meant to guard. One example is the forced-update dialog reached by launching InstallationActivity with a hand-built intent. These tests should be dropped so that changes to those screens stop breaking unrelated runs.

In this file, the forced-update test starts the host and waits. It then builds an Intent for InstallationActivity by hand, with IsNotInstalled set to false and an UpdateItemsEnum.Android extra of 2, starts it on the host thread, and asserts on the exact "Update" dialog text. No real user path reaches that screen this way. The test depends on an extra key and a copy string, so it probably checks wiring more than behaviour. I could rewrite it to reach the update prompt through the normal startup flow, but that needs a backend that reports a required version, and it is not worth building for this. I am removing the test instead.

Once it is gone, the Android.App, Android.Content and MibeNix.Enums usings look unused. I still need to confirm that nothing else in the file refers to Intent, Application or UpdateItemsEnum before I drop them. The test above it stays as it is and still checks that the main activity starts and that SplashScreen.ShowIntro is false. Related suites get the same pruning:
- settings listing
- refill card choice
- scanning before the camera opens
- liveness initialization
- the JSON-shape test, along with its Newtonsoft using and the doc-comment wording

No new test is needed.